Several test classes each carry their own private copy of the same two helpers. One joins groups of scripted commands into a single run. The other splits a run's output into what each `look` printed. One more test does that split inline. The copies are identical today, but they can drift apart, and every new test class has to paste them in again. These helpers should live once, next to the existing shared test utilities such as `LastLook`, so that all test classes use the same definitions. The tests' behaviour and assertions must stay exactly as they are.

In this save-and-continue test class, and in at least two other test classes (the dialogue one and the phone booth/verse one), there are two private static helpers. `Commands(params string[][] parts)` flattens arrays of command strings with `SelectMany`. `Looks(string output)` splits the output on "> look" and skips the first piece, so element i is what the i-th look printed. The bodies are character-for-character the same in each class. Another test inlines `output.Split("> look").Skip(1).ToArray()` directly. This is plain duplication. Nothing is broken, but if one copy changes, say the split marker, the others quietly stop agreeing.

The `Play` class already has the right home for these. It exposes `Play.NewGame` and `Play.LastLook`, and `LastLook` works on the same "> look" marker. So I'll add public static `Looks` and `Commands` there, beside `LastLook`. `Play` needs `using System.Linq` for `Skip`, `SelectMany` and `ToArray`. I'm keeping the signatures and bodies exactly as they are now, so every call site only gains a `Play.` prefix. The inline split becomes `Play.Looks(output)`.

A shared base class for the test classes would be the other option. But these classes are plain xUnit classes that create a `Play` with `using`, and `Play` already serves as the static helper holder. Adding inheritance just for two functions would be heavier and less obvious than calling `Play.X`. I'm also leaving the class-level command arrays (`ToKitchen`, `SaveFromPause`, `Talk`, `WalkAway`, `StartVerse`, `Continue`) where they are. They are specific to each class's scenarios, not shared plumbing.

There is one naming subtlety. If a class keeps a private `Commands` or `Looks`, an unqualified call would still bind to the local one. So I'll remove the private copies entirely and qualify every call. Then the compiler catches any call I miss. In this file that covers the first and second runs of the pause-menu test, with their `looks[0]`/`looks[1]` checks. It also covers the journal log test, the inventory slot test, the cupboard test, the vendor stall test that mixes in `Enumerable.Repeat(...).ToArray()`, and the companion test. `SaveFile` and `Saved` are specific to this file and stay local.

The edge cases are the same as before, since the bodies don't change. `Looks` on output with no look returns an empty array. Output with text before the first look still drops that prefix. `Commands` with zero parts gives an empty array. The `Split(string)` overload and the marker text stay the same. The ordinal comparison concern only applies to `LastLook`, which I'm not touching. This file probably still needs `System.Linq` for `Enumerable.Repeat`, and I should check whether the other test files still use Linq after their helpers go, so no unused using is left behind.

No new test is needed. The refactor is proven by the existing suite compiling and passing unchanged. Any difference in `Looks` indexing would shift which look each `looks[n]` assertion reads and make those assertions fail. The save-and-continue test, the dialogue tests and the overwrite test that used the inline split are the ones that pin this down.